The group-management code no longer builds against the reworked query helpers. Insert calls that return a new key, as used for group members, fields, enum values, custom field values and group copies, now fail to resolve. Every place that creates a group record needs to keep getting back the new row's key, exactly as before, so that event logging, custom-field writes and field/enum mapping during group copies keep working. Group-related events also need their own small set of event kinds, including one that marks a bulk entry of members, so that such activity can be told apart.

Throughout this file, inserts are run through a NonQuery-style object with a bare q.Run() or insert.Run(), and the returned PrimaryKey is used right away. The new member key feeds the employee log or phantom event monitor. A field key in the group copy routine is stored in an SFieldMap next to the original field. An enum key gets the same mapping, and a new member key is used to copy that member's custom fields. Some helpers simply return the key to their caller.

The query layer has changed, and other call sites across the project are being moved to pass a typed argument, such as Run((PrimaryKey)null), or a trailing (PrimaryKey)null or (string)null on QuickQuery and QuickQueryAsync. That suggests the helpers now choose their result type, and probably a fallback value, from an explicit argument instead of having an argument-less PrimaryKey overload. So the bare Run() calls here either no longer compile or would no longer clearly return a PrimaryKey. I'll look at the NonQuery definition to confirm what the argument means. My reading is that it is the value handed back when no key comes out of the insert.

I'll follow the same pattern as the other files and not write a local wrapper. I could add a small helper in this class that hides the cast, but that would make this file differ from the SpecialDialogs and ActionSys callers, which pass (PrimaryKey)null inline. The cast is needed because a bare null would be ambiguous between typed overloads. Passing null as the fallback also keeps the old meaning: callers that used to get a null key when nothing came back should still get null, not some sentinel. Every call site in the file that expects a PrimaryKey gets the same treatment. That covers member creation, both overloads that add a member with a reference key, group field and enum creation, the four SetCustomField overloads, the bulk member loop, and the group, field, enum and member copies.

I also need a group event enumeration, with eNone as the neutral value and eBulkEntered for members entered in bulk. It fits next to the existing enums such as EFieldType. The code that raises or reads it probably sits with the bulk-entry path, and I still need to check that, so I'll only add the type here. Keeping eNone first gives it the underlying value zero, so an uninitialised or defaulted value reads as "no event".

Edge cases. In the bulk member loop, the custom field value is written with the same NonQuery right after the member insert, so the key must still come back before the object is reused. The typed overload must not close or reset the query differently from before. In the copy routine, if an insert ever returned the null fallback, the SFieldMap entries would map an original field or enum to null. The old code had the same exposure, so I'm not changing that behaviour here. The methods that call q.Close() after Run should keep that order.

For tests, I'd check that adding a group member still yields a non-null key that matches the new empgroupmems row, and that the event is recorded against it. Each SetCustomField overload should return the key of the written row. Copying a group should produce new field and enum rows whose keys are correctly mapped from the originals, and new members whose custom fields point at the new member keys. A test that simply builds the solution would catch any bare Run() call that is still left over.